Across the V10Preview2 API layer, calls carry casts that add nothing, such as `(Action<string>)null` passed to `OnBeforeProceedOrderPaymentHasErrors` and `(IEntity)Order` given to `CheckExistingEntityStub`. This noise hides the real intent. The code should read cleanly and keep exactly the same behaviour.

In ProceedBeforeOrderPayment, the final call to `Services.ApiExtensions.Notifications.OnBeforeProceedOrderPaymentHasErrors` passes its third argument as `(Action<string>)null`. The cast only helps overload resolution when another overload would also accept a null there. I'm treating this as one sweep across the API layer. In other places the same kind of cast is being dropped: `(IEntity)Order`, explicit lambda delegate types, and `IEnumerable` wrappers. So I'll pass plain `null` and let the parameter type decide. The negation and the log line before the call stay as they are.

The one risk is ambiguity. If `OnBeforeProceedOrderPaymentHasErrors` has another overload whose third parameter is a reference type, bare `null` either fails to compile or binds to a different method. That overload set still needs a check before I drop the cast. Behaviour stays the same, so no new test is needed beyond a clean build. The existing payment tests should still pass with the notification hook called exactly as before.